In LoadDataToDb, the counter that tracks how many teacher rows have gone into the current multi-row insert is named `tt`. The name says nothing about its job, so readers of the batching logic must work out what it counts. Give it a descriptive name so the batch-flush logic reads clearly. Behaviour and SQL output must stay exactly as they are.

LoadDataToDb builds one multi-row insert into bank.osznteachertoaccountidlink in a StringBuilder. Each teacher appends a values tuple ending with a comma, and `tt` is incremented. When `tt` reaches 100, the method resets the counter to zero, trims the trailing comma, executes the statement through IDataAccessService, and starts a fresh StringBuilder with the insert header. After the loop, if `tt >= 1`, it flushes whatever remainder is left. The logic is fine, but `tt` gives no hint that it counts the rows in the pending batch. Renaming it to `rowsInBatch` makes the threshold check, the reset and the final flush all read as what they are.

This is a pure rename, local to the method, so no other code is affected. Every use must change together: the declaration, the increment, the comparison with 100, the reset, and the remainder check. I am keeping the literal 100 and the `>= 1` comparison exactly as they are. Pulling the batch size out into a constant would be a separate change. A test, if any is wanted, would confirm that an input of 100 rows gives one execution, 101 rows gives two, and an empty list gives none, just as before.